Turning on file logging currently does nothing, because EnableFile has an empty body. Calling it with a base path should start writing log output to a file under that folder, and the setting should persist so that file logging stays on after the service restarts.

Today EnableFile(string sBasePath) returns without doing anything, so no log file is ever written, and nothing is stored in the registry. Its neighbours suggest the pieces it needs: SaveBasePath stores the new path, and there are fields for sBaseLogPath, sCurrentLogFile, swFile and tFileSaver, plus CreateFileName and FileRollingThread. I will set bFile first. Only when SaveBasePath reports success do I create the directory, open a StreamWriter in append mode on the generated file name, and start FileRollingThread as a background thread so it cannot keep the process alive. Whatever the outcome, I write FileLogging = bFile under sCurrentKey in LocalMachine.

I open the file only when a path is actually saved. The comment records why: SetLoggingFromMessage enables file logging before it saves the message's path, then opens the file again there. If EnableFile always opened a writer, that call order would probably leave a second writer and a second rolling thread running, so this needs checking. A test should confirm that enabling with a valid path creates the folder and a log file that receives writes. It should also confirm that the FileLogging value is set in the registry.